The spirit altar has no way to actually draw spirits. The model already tracks when the free draw is available, but there is no request to the server for a one-time or ten-time draw. There is also no handling of the reply. A player at the altar should be able to draw one or ten spirits using the free draw, the draw items, or yuan bao. After a draw they should see the recruit-result popup listing what they got, and their spirit list, free-draw timer and draw count should all update. A failed draw should show the server's message.

The spirit model currently handles three server messages: a spirit's tier-up (317), the hero's tier-up (318) and compounding a spirit from fragments (319). It watches `lastFreeExtractGhostTime` on the main model to work out whether the free draw is ready, and it has a `showGhostExtractResult` popup. Nothing sends an altar draw, though, and nothing receives one. The altar window needs one call that takes the draw size and the payment kind. The server's reply then has to update the state that the rest of the UI binds to.

I'll add a new message id, 320, with its own socket callback, and keep it beside the others rather than routing it through the role model, because this model already owns the free-draw flag and the result popup. `requestExtractGhost(lotteryType, expendType)` fills `MsgPetExtractData` with the role id and both values. `lotteryType` is 1 for one draw and 2 for ten. `expendType` is 0 for the free draw, 1 for draw items and 2 for yuan bao. The altar chooses the payment kind from the bag count and the free flag. A ten-draw never offers the free option.

On the reply, if `Result` isn't "TRUE", I show the translated `ResultMsg` in red and stop, the same way the compound handler does. On success I write `petExtractTimes` and `lastFreeExtractGhostTime` back to the main model. Writing the free time back should fire the existing binding, so `canExtractGhost` recomputes and the altar's free label refreshes. I then show the loot through `showGhostExtractResult` and ask the role model for a fresh ghost list, so the new spirits show up everywhere, including the decompose window. A test should check three things. A free one-draw sends expend type 0 and then flips the label to not-yet-free. A ten-draw with enough items sends type 1. A server failure pops up the message and leaves the times unchanged.